The game state machine's event type enum accepts many spellings for the same three actions. PUSH, PUSH_STATE and SWITCH all act like GOTO_STATE. CHANGE_STATE, CHANGE, LOAD and PURGE act like CLEAR. POP, Main and TERMINATE act like BACK, and BACK_BUTTON_EXIT acts like BACK_BUTTON. Callers mix them freely, which makes navigation code hard to read and lets listeners miss events. Each navigation action should have exactly one name: GOTO_STATE, CLEAR, BACK or BACK_BUTTON. Every state, test and listener should use those names, and the behaviour of pushing, going back and clearing should stay the same.

Today GameStateMachineEventTypes declares the real members GOTO_STATE, BACK_BUTTON, PRELOAD_STATE and the others, followed by a block of extra members. Each extra member carries a TEvent attribute that reuses a canonical event string, such as "GameStateMachineEvent.GOTO_STATE", "GameStateMachineEvent.CLEAR" or "GameStateMachineEvent.BACK", but names itself as the enum value. So PUSH and GOTO_STATE share a string and are still distinct enum values. Code throughout the project picks whichever spelling it likes. MainMenuState uses PUSH and CHANGE, PauseMenuState uses POP, SWITCH and PURGE, and InterstitialStandinState uses PUSH and CHANGE.

Keeping two identities for one action is the cost. GameplayState has to register OnBackButton twice, once for BACK_BUTTON and once for BACK_BUTTON_EXIT, to be sure it hears the hardware back key. That suggests a listener keyed on the canonical member probably does not catch the alias, or at least that nobody trusts it to. Any listener that forgets the second registration would silently miss events. I'd rather have one name per action than document the aliasing.

I could keep the aliases and mark them obsolete, or route them through a lookup table. Both leave the ambiguity in place and keep the double registrations alive. The aliases only differ in spelling, so I'm deleting them and moving every caller onto GOTO_STATE, CLEAR, BACK and BACK_BUTTON. Once the members are gone, the compiler flags every remaining use. That is the most reliable way to make sure nothing is missed in code. The extra OnBackButton registration in GameplayState goes away along with BACK_BUTTON_EXIT. One of the deleted aliases is called LOAD. GameplayState also refers to an asset-load event type, AssetLoadEventTypes.Load, which must now be written as LOAD. I'll update those call sites to compile. The separate enum still needs a look to be sure it ends up with a single spelling.

The state machine tests are the part I'm editing here. Each test dispatches events through the aliases. The first test pushes with PUSH_STATE, goes back with POP and replaces with CHANGE_STATE. The quit test starts with CHANGE, and the stack test uses CHANGE and a run of PUSH. I'm switching each to its canonical counterpart: PUSH_STATE and PUSH become GOTO_STATE, POP becomes BACK, and CHANGE_STATE and CHANGE become CLEAR. BACK and RESET are already canonical and stay as they are. Every assertion stays untouched, because the point is that behaviour does not move. After GOTO_STATE the splash object is inactive and the pushed state's Content child is active. After BACK the splash is active again and the pushed object is inactive. After CLEAR the splash object is destroyed. The refusing-back case still pushes the RefusingBackState prefab before RESET.

Beyond compiled code, something might refer to these members by name as text, such as XML configs, asset data or reflection over the enum. A lookup of "PUSH" or "POP" there would stop resolving at runtime with no compile error. I need to search for those strings before calling this done. AssetLoaderTests also dispatches PUSH and moves to GOTO_STATE; its assertion about the out-of-date assets message should hold unchanged.

The tests should pin down that the canonical names alone reproduce the full push, back and clear cycle. That includes stacking two states and backing out, a state that refuses back followed by RESET, and the back-on-last-screen quit prompt. Passing with the same assertions as before is the evidence that collapsing the aliases lost no behaviour.